The ExcelNavigator jump methods (chart element, defined name, page layout, shape) each give a different local name to the same object that OpenWorksheet hands back: wb, book, workbook. This makes the shared open, show, finish and fail flow harder to read and compare across the partial files. I want one consistent name everywhere, with no change in behaviour.

Each jump method opens a worksheet through OpenWorksheet and gets a second object back through an out parameter. It passes that object to ShowOpenedBook when hiddenSheet is set, to FinishForeground at the end of the try block, and to AfterOpenFailure in the catch block. The page layout method also reads ActiveWindow from it. The flow is the same in every method, but the variable is called wb in the chart element method, book in the defined name method and workbook in the page layout and shape methods. A reader has to check each time that these are the same thing. I'll use excel as the one name in all four methods, and I'll check that it matches what OpenWorksheet's out parameter is actually called and holds.

This is a rename of locals only. The helpers, their arguments, the hiddenSheet early return and the catch-block log tags all stay as they are. It is purely mechanical, so the check is that every use is renamed and the project compiles. Existing tests of the jump results are enough. Any other ExcelNavigator method that uses this same pattern should probably get the same name too.